Bus cooldown and engine start-up reductions only take effect after the character's level changes, so a character who already has levels gets no benefit at startup. The engine start-up time is also capped by the wrong default value. Both reductions should apply from the start and stay within their own bounds.

Right now the setup method subscribes `reduceBusTimes` to `OnLevelChanged` and stores `defaultCooldownTime` and `defaultStartUpTime` from `truckManager`. It never applies the reduction itself. Until a level-up event fires, `InitialCooldown` and `EngineStartDuration` stay at their defaults, even if `Stats.Level` is already above zero. The fix is to call `reduceBusTimes` once, right after capturing the defaults. The handler ignores its int argument and reads the current level from `Stats`, so passing 0 is harmless. It has to come after the defaults are stored, or the clamp would use unset values.

Separately, the `EngineStartDuration` clamp uses `defaultCooldownTime` as its upper bound. That looks like a copy-paste slip. Its own default, `defaultStartUpTime`, is the right ceiling. Tests should check that both values are reduced at startup for a character who already has levels. They should also check that neither value goes below 0 or above its own default.